The creature tap handler keeps the outcome of the x10 tap roll in a local called `isAnim`. The name suggests something about animation, but the flag really says whether the tap is an ordinary x1 tap or a bonus x10 tap. That makes the payout and the coin-text logic hard to read. It should be renamed to match its meaning, with behaviour unchanged.

In `CreatureMover`, the tap branch rolls `Random.value > (0.05f + 0.01f * upgradex10chance)`. When the roll is true the tap pays `CPScurrent * 1`, otherwise `* 10`, all scaled by `tapPower`. The same flag, negated, goes to `ShowCoinsText` to mark the bonus. Calling it `isAnim` hides all of this. The body animation (`bodyAnimator.Play("Body_Click")`) runs on every tap where the animator's object is active, whatever the roll, so the name has nothing to do with what the flag controls. `isRegularTap` says exactly what a true value means, so `isRegularTap ? 1 : 10` and `!isRegularTap` for the bonus text now read correctly.

I'm keeping the polarity as it is rather than flipping it to something like `isX10`, so the comparison, the ternary and the negation stay the same and nothing can change by accident. This is purely a rename. The chance, the multiplier, the x2 boost and the gold DNA scaling of `incomeAdded` are all untouched. Other files are getting similar clarity renames. A test, if written, should pin that with a forced roll the coins added and the `ShowCoinsText` bonus flag match the current behaviour.